The automatic SMS sender only works when the configured gateway is 吉信通. If a site is set up for 三三得玖 or 快易通, no request address is built, so every message fails. The error is logged, and the row stays unsent forever. Sites using either of those two providers need their messages to actually go out, with the Chinese content encoded the way the gateways expect. This has to behave the same in every place in the application that sends pending messages, not just one. Any other gateway name should still fail as it does today.

In this send loop, the only branch that produces a URL is the one for `messageSend` equal to 吉信通. It builds the URL from `linkRef` and the gb2312-encoded id, pwd, to and content fields, with an empty time and the current local time as filter. Every other name falls to the else branch, which sets `strSendSms` to an empty string. `WebRequest.Create` then throws, the inner catch logs it, and the loop moves on without marking the row as sent. So the cause is plain: nothing builds a request for the other two providers we need to support.

I'm adding two more `else if` branches to the existing chain rather than reworking it into a shared builder. The same chain exists in several other send loops, under different variable names (`strUrl`, `RequestString`, `rawurl`). I'll add the same pair of branches in each of them and keep their comments accurate about which names still fall through. The new providers don't reuse `linkRef`, because their parameter names and endpoints differ from 吉信通's. 三三得玖 takes a username formed from `linkID`, a colon and `userId`, plus the password, a fixed from value of 001, the phone, the content and an empty presendTime. 快易通 takes `sn`, a pwd computed with `EncryptAndDecrypt.GetMd5` over `userId` plus `userPwd`, the mobile number, the content, and empty ext, rrid and stime. The request is a GET, so for both providers the fields go in the query string.

In both new branches the message content is URL-encoded as gb2312, like the existing branch, so Chinese text arrives correctly. A test should check, for each provider name, the exact query that gets built, including gb2312-encoded Chinese content and the MD5 pwd for 快易通. It should also confirm that an unknown name still yields an empty URL, so those rows stay unsent.